A view's touch handling and rotation animation misbehave in a few ways. If the finger lifts at almost the exact moment the 800 ms long-press timer expires, the view can fire both the long-press event and the normal up handling. Any exception while setting up the long-press timer is swallowed without being reported. Requesting the rotation animation again while it is already spinning starts a second rotation loop on top of the first, so the view spins faster and never settles. Long press and release should exclude each other, failures should be reported, and a repeated rotation request should be ignored.

On Down, the code starts a background thread that sleeps 800 ms, then reads `isUp` and, if it is false, sets `longClicked = true` and posts `MouseLongEventHandler` to the main thread. On Up, the touch thread sets `isUp = true` and then goes on to decide between MouseUp and MouseUpOutside, probably consulting `longClicked` further down. The check and the set on the timer thread are not atomic with respect to the write in Up. A release landing in that gap lets both paths act: the timer sees `isUp` false, and Up proceeds before `longClicked` becomes true.

I am wrapping the timer's decision and Up's write in `lock (this)`. Inside the lock the timer computes `longClicked = !isUp`, and the invoke happens outside the lock based on that result. That way the UI dispatch never runs while the lock is held. Cancel also sets `isUp`, so it probably needs the same lock, and I still need to check that. I would rather use a dedicated lock object than `this`, but locking `this` matches the current style and keeps the change small. Where Up reads `longClicked`, it may also need to happen under the lock to be fully consistent, and that is worth a look. The empty catch around thread creation becomes a call to `CommonClass.ExcptionEvent(e)` so failures surface.

`rotation()` calls itself from its completion handler while `IsCanRefresh` holds. Each call to `Animate(Animate.Rotation)` starts a fresh chain, so two requests mean two chains compounding the transform. I am adding an `isRotating` field. `rotation()` sets it, the completion handler clears it when it stops recursing, and the Rotation case skips the call if it is already set. All of this runs on the main thread, so it needs no lock. One edge case: after the view leaves the RootView, the flag clears only when the pending animation completes, so a restart request arriving before then is dropped.

Tests should cover three things. A release at about 800 ms must yield exactly one of long-press or up. Calling Rotation twice must produce one quarter turn per 4 s. After the view leaves and rejoins a RootView, rotation must be able to start again.